The BMI page keeps a shared, static table of BMI ranges that starts out null. Any code that reads or fills it before something assigns it fails with a null reference. It should always start as a usable empty table, and the page should build without leftover namespace imports.

Right now bmi_List_Prepare is declared static with no initializer. It stays null until some caller assigns it through the BMI_Table_List_Prepare setter. So a first call to Add, ContainsKey or a loop over it throws. The simplest fix is to create an empty Dictionary at the declaration. I could add null checks wherever it is used, but that scatters the same guard around. I could create it in the page constructor, but that would replace the shared table every time a new page is made. The static field is meant to be shared, so I don't want that.

There are edge cases. Because the field is static, entries outlive each page and are seen by every instance. A duplicate key passed to Add throws, so callers should probably clear the table or use the indexer. I'll note both in the summary. The setter can still assign null, so that path is unchanged. I'm also dropping the using PrivaLix.core import. It looks unneeded, but I still need to check that the file builds without it. A test should show that the property returns a non-null empty dictionary before any assignment, and that two page instances see the same entries.